The deck tracker miscounts burnt cards. When a player burns a card from hand, that card goes back into the library and should show as burnt there. The tracker, however, counts a card as burnt whenever its burn state is Burned, wherever the card is now. So a copy that has since been drawn back into hand, or any burnt copy outside the local library, also raises the burnt tally. The tracker should count as burnt only copies in the local player's library that are burnt. Copies in hand should count as unavailable and nothing else. This needs tests so it doesn't break again.

In the tracker's tally loop, each tracked card gets a `deckCount` of 1 when it is controlled by the current player and sits in `TrackedZone.Library`. Its `burnedCount` is set on a separate test: 1 whenever `trackedCard.BurnState == BurnState.Burned`, with no check on zone or controller. A burnt card therefore adds to the burnt column even when it is not a library copy of the local player. The existing test does not catch this. It builds its expected tuple with a hard-coded 0 for burnt and only runs at game start, before anything has been burnt.

The smallest fix is to make burnt a subset of the deck count: only count burnt when `deckCount != 0`. That matches what the columns mean. A library copy is either available or burnt, and hand copies are counted elsewhere as unavailable. I could instead reset `BurnState` when a card leaves the library. But the burn state probably belongs to game state that other code reads, and the tracker is only a view of it. Fixing the tracker's own rule keeps the change local. I still need to check whether the available count subtracts burnt from `deckCount` further down. If it does, tying burnt to `deckCount` also keeps available from going negative.

On the test side, I'll pull the expected-map construction into a helper, `LocalCards`. It builds, for each GUID in the local library and hand, three values: library copies not burnt, library copies burnt, and hand copies. The existing start-of-game test then compares against this helper instead of the literal zero, so it reads the same but no longer assumes nothing is burnt.

The new test burns the first card in hand through `GamePerformer.Instance.Perform` with `GameAction.BuildBurn`. It steps until the presentation queue drains, then checks that the helper reports exactly one burnt copy of that GUID and that the tracker's slugs match. Next it ends the turn with `BuildEndTurn(local, EndTurnStage.Ready)` and steps until the turn number has moved past the AI's turn, the local player can act again, and the queue is empty. At that point it checks `DeckCount.text` against the library size and compares the full map again. The draw may or may not pull the burnt copy back into hand. Either way the expected map comes from the real game state, so the test covers both cases and asserts that the tracker agrees.

Edge cases: several copies of one GUID where only some are burnt must split between available and burnt, and the helper's per-GUID counts handle that. Burnt cards under the opponent's control must not count as burnt in the local view, which the `deckCount` check now ensures. Each test also asserts that `faults` stays empty, so any errors the tracker logs while refreshing during those steps will show up as failures.